The notification message worker falls behind when several messages arrive close together, and it cannot be stopped cleanly. Each wake processes at most one queued message, so the others sit until a later Add. Dispose wakes the worker but does not make it end. Every queued message should be delivered promptly, and disposal should shut the worker down.

Right now Add enqueues a message and calls Set on _autoEvent, and the worker blocks in WaitOne and then handles a message only `if` _msgQueue.Count is above zero. Because the event is an auto-reset event, several Set calls that land before the worker wakes collapse into a single signal. Each wake handles one message, so a burst leaves messages stranded until some later Add. Dispose calls Set and then disposes the event. Judging by the planned wording that the worker "ends", that release is probably not enough for the loop to exit.

I am changing the `if` to a `while`, so one wake empties the whole queue. I could count Set calls or switch to a semaphore, but draining is simpler and matches how the other dispatcher handles its queue. Dispose will set _quit before Set, so the loop condition stops the thread after it wakes. I still need to check that the loop tests _quit and copes with the event having been disposed when it reaches WaitOne again. Tests should cover a burst of Adds that are all delivered after a single wake, and Dispose ending a blocked worker.